The "Обмен" (exchange) menu in the main window is an empty entry today. It has no commands under it, so users cannot move data between installations from inside the program. Two commands are wanted under that menu. The first saves the changes made over a chosen date range to an exchange file. The second loads such a file. The menu captions should be in Russian, like the rest of the interface. This lets offices that do not share a database keep their data in step by passing files back and forth.

Right now syncToolStripMenuItem in the main form's designer code has only a Name and the Text "Обмен". It has no drop-down items and no Click handler, so the menu does nothing. The exchange logic is being built in the GarlaTo.Sync namespace. There is a SyncPeriod dialog with two date pickers labelled "с" and "по" and OK/Cancel buttons. There is also a State progress form with a label, a progress bar and a Cancel button, and Upload and Download jobs are meant to read its Cancelled flag at each step. The main form only needs to offer the two entry points.

I am giving syncToolStripMenuItem two children. uploadToolStripMenuItem gets the caption "Выгрузка изменений за период в файл..." and downloadToolStripMenuItem gets "Загрузка файла обмена...". Both captions end with an ellipsis because each opens a dialog: the period picker plus a save dialog, or an open dialog. I am wiring them to uploadToolStripMenuItem_Click and downloadToolStripMenuItem_Click. I considered putting a single Click on "Обмен" and asking the direction in a dialog, but two sub-items match how the other menus are built and need one less click. I am declaring both fields internal, not private. lblMessage is already internal in this form, and that looks like how code outside the form reaches main-window controls. The sync code probably needs to disable these items while a job runs, so a second upload or download cannot start during one.

The two handlers have to exist in the form's code-behind, or the designer file will not compile. They should create a SyncPeriod dialog or a file dialog, then run the job with a State window. If the user cancels either dialog, they should return without doing anything. A test should confirm that "Обмен" now lists the two items in order, upload first. It should also check that each item fires its own handler, and that cancelling the period or file dialog does not start a job.